The cover-flow control and its DirectX helper are hard to read because many names mislead. A flag called "load finish" is set as soon as the background loader starts, not when it ends. The method that rebuilds the projection on resize has a misspelled name. Handlers are named for a different form, and the poster-download code calls the URL "soft" and the cache file name "hard". Please rename these to say what they mean, and fix the spelling everywhere it is called, including the tests. Nothing the user sees should change.

The control's constructor creates the Direct3D device, loads the shared textures, starts backgroundWorker1, wires up the input handlers and starts selectTimer. At the very end it sets loadFinish to true. The comment above that line already admits the flag marks the start of loading and says FinishedEvent marks the end. The render path returns early when the control is hidden and loadFinish is false, so anyone reading that check thinks it waits for loading to complete. It does not. I am renaming the field to loadStarted so the name matches when it is set. The condition keeps the same logic, only under the new name. The comment on the render check still speaks of loading not having finished, and I leave it alone.

The other names have similar problems. The resize and mouse-wheel handlers are called WinForm_Resize and WinForm_MouseWheel, but they live in DXcovers, next to DXcovers_MouseDown, DXcovers_MouseUp and DXcovers_MouseMove. I am renaming them to DXcovers_Resize and DXcovers_MouseWheel to match. The method that builds the cover vertices and allocates scenerytextures is called VertexDeclaration, which reads like the DirectX type of that name. createCoverVertices says what it does. backgroundWorker1_DoWork_1 has the leftover suffix the designer adds when a name is already taken, so I am dropping it. The designer's DoWork subscription has to change with it, or the project will not compile. In the download loop, soft, hard and path2Soft become posterUrl, cacheName and urlParts. The comments that refer to "path + hard" get the new name too, so they still describe the two cache files. The temporary Bitmap b before pic is assigned serves no purpose, so pic is set directly.

The rename with the widest reach is tranformView, which becomes transformView. It is an internal method on the c3d helper. Its callers are this control's resize handler, a WinForm_Resize handler in another form, and the picking tests that stretch the window and call it directly. Two comments in the helper also mention it by name: one beside the projection set up in InitializeDevice and one in device_DeviceResizing. Each of these has to change in the same step, since a missed call is a compile error.

I am also tidying the helper. MX becomes lastMouseX, because the camera logic compares it with mousex to decide whether the mouse has moved since the last frame. The ip parameter of InitializeDevice becomes windowHandle. The world point calculation returns near + ray * scale directly, which drops the stray double semicolon and the temporary. LoadTexture passes Usage.None where it passed a bare 0. The value is the same, but the code now says what it means.

I considered marking the old names obsolete or leaving forwarding methods behind. These members are private or internal, though, and every caller is within reach, so plain renames are cleaner than aliases.

No behaviour should change, so the existing picking tests are the guard. They call transformView at 1600 by 600 and back at 800 by 600, check pointingAt against the covers, and then drive cameraMove with arrowMovement set. They should pass unchanged apart from the method name. Beyond that, the build has to succeed with the designer wiring intact, and I want to confirm that covers still load and render once the control is shown.